The coach reservation status enum has been renamed: Registration is now Pending, and Approved/Rejected are now Completed/Cancelled. The URL helper for sending a reservation status still uses the old names, so it no longer compiles. It needs to route the renamed statuses to the same registration endpoints as before.

GetSendReservationStatusUrl switches on CoachSchedulerReservationStatus. Registration maps to the base registration URL. Approved and Rejected map to the registration URL with registrationId appended. Everything else falls to the default branch. The enum members have been renamed to Pending, Completed and Cancelled, so the old case labels no longer resolve. I keep the mapping as it is and only update the labels: Pending gets the collection path, and Completed and Cancelled share the per-registration path. The doc comment names the statuses that need registrationId, so it gets updated to match. Its note about the trailing slash when the default empty id is used still holds.

I could collapse the switch or add a guard against an empty registrationId. That would change behaviour, though, and this is only a rename. Other callers that reference the old enum names probably need the same rename and are worth a search. A test should check that Pending yields the base "/registration" URL and that Completed and Cancelled yield "/registration/{id}". It should also confirm that with an empty id the path ends in a slash.